On the available-scans screen, three things go wrong. If loading the study list fails, the app fails silently and the user never learns why the list is empty. The list's items are swapped from a background thread while the adapter may still be in use on the UI thread. Subscribing to selected studies makes blocking network calls on the UI thread, so the screen freezes during a multi-study subscribe. The wanted outcome: a visible error when the fetch fails, list updates made only on the UI thread, and a responsive UI while subscribing.

Today the worker that fetches studies deserializes the response and assigns `listAdapter.items = studies` right there on the background thread. Only afterwards does it post to `RunOnUiThread` to attach the adapter to the ListView and set the "Total Scans" text. The comment even admits this. Mutating an adapter's backing list off the UI thread is how Android lists end up inconsistent, so I'll move the assignment into the existing `RunOnUiThread` block, just before the adapter is attached. The `studies` local is already captured there for `studies.Count`, so nothing else needs to move. The `catch (Exception ex)` around the fetch is empty. I'll have it post an `AndHUD.Shared.ShowError` to the UI thread with a connection message, timed by `Program.ShowErrorSeconds` and dismissing on tap or timeout. That matches how the other screens report errors.

`Subscribe()` is called from the Add menu item, so it runs on the UI thread, and it calls `client.Execute(request)` synchronously once per selected study. With several selections that stalls the UI for the whole batch. Switching every call to `ExecuteAsync` callbacks would break the existing loop. That loop counts 200/204 as success and fails the whole batch on any other status or exception. So instead I'll make the method `async void` and await `Task.Factory.StartNew(() => client.Execute(request))`. The loop and its success check stay sequential and read the same. Each continuation comes back on the UI thread's context, so the reporting afterwards still runs there. `async void` is tolerable because it is an event-driven entry point. It needs `System.Threading.Tasks` in scope, which I'll check. An exception thrown inside the task should still surface at the await and land in the existing catch.

To test: a failed fetch shows the error HUD; a successful fetch populates the list and count; subscribing to several studies keeps the UI responsive and still reports one batch outcome.